The XML doc comments in the HDLC header-stripping class use an unrecognised tag, `<HTMLFile>`, instead of `<summary>`. As a result, IntelliSense and generated documentation show no summaries for the class, its prefix fields or its methods. The private helpers that check and remove a header prefix also have misleading parameter names and comments. They talk about an "actual control field" and a "reference control field", but what they really handle is received data and a header prefix. Please make the documentation render correctly and make the helper names and descriptions match what the code does. Behaviour must not change.

The class has a public `StripHeader` that checks incoming HDLC payload bytes against two fixed three-byte prefixes, `PrimaryPrefix` (E6 E6 00) and `AlternatePrefix` (E6 E7 00). If one matches, it removes it from the front of the list. Two private helpers do the work. `HasPrefix` returns false when the list is shorter than the prefix and otherwise compares each position. `RemovePrefix` calls `RemoveRange(0, prefix length)`. The logic is fine. The problem is entirely in the documentation and naming. Every summary block is wrapped in `<HTMLFile>`, which the C# doc tooling does not treat as a summary, so nothing shows up. The helpers' parameters are called `actualControlField` and `referenceControlField`, and their comments describe matching and removing a control field. That is probably copied wording and does not fit a header-prefix check.

I am replacing every `<HTMLFile>` pair with `<summary>` and renaming the helper parameters to `data` and `prefix`. I am also rewriting their param and returns text to say what actually happens: the method tells whether the data starts with the prefix, and the other removes it. I considered leaving the names alone and only fixing the tags. But then the regenerated docs would show the wrong description right next to correct markup, which defeats the purpose. Renaming private parameters stays local here: the helpers are private, so only code inside this class could use named arguments against them, and nothing outside the class can depend on these names.

The same bad tag appears in the sibling HDLC classes (`HdlcFrame`, `HdlcReader`, `HdlcAddress`, `HdlcException`). Those files are getting the same tag fix and some cleanup of unclear private names, such as `_check_isr_bytes` becoming `_frameSummary`. This file should stay consistent with them. I should also search the project for any other leftover `<HTMLFile>` tags.

I am not touching the comparison, the short-input guard or the removal length, so behaviour stays identical. A regression test should pin that down. E6 E6 00 followed by payload, and E6 E7 00 followed by payload, should each come back with the first three bytes removed. Input shorter than three bytes, or with a different prefix, should come back unchanged. A build with XML documentation enabled should report no malformed or missing summary warnings for this class.